The registration page has several faults. It checks whether a nickname is taken by looking it up as an email address, so a nickname that is already in use is reported as free. The captcha code stays in the session after a successful sign-up, so it can be used again. A nickname with non-ASCII or reserved URL characters breaks the redirect to the login page. When an exception occurs during registration, the user sees nothing at all. All four should behave correctly.

In both the nickname-check handler and the final submit validation, the code calls `mailExist` with the contents of `friendname`. That method probably queries the email column, so a duplicate nickname almost never matches and the "昵称已经占用！" message doesn't appear. The `Users` class offers `friendNameExist`, which is the check these two places intend. The fix is to call it at both sites, not to write a second query here. The other registration page has the same structure, and I am applying the same remaining fixes there so the two stay consistent.

Once `isAuthentic` is true, I remove `CheckCode` from the session before the insert is attempted. That way one solved captcha can't be resubmitted for a second registration, even if the insert fails. The redirect to userLogin.aspx currently concatenates the raw nickname into the query string. Chinese nicknames, or ones containing `&`, `#` or spaces, would be mangled there, so I wrap the value in `Server.UrlEncode`. The login page probably reads it through `Request.QueryString`, which decodes it again, but I still need to confirm how it displays the value. The catch block is empty today, so any failure leaves the user with no feedback. I set `validinfo.Text` to a generic server-error message there and don't expose exception details.

Tests should pin down four things. Registering with an existing nickname but a new email must be rejected with the nickname message. A second submit after success must fail the captcha check. A nickname such as "张三&x" must arrive intact on the login page. A forced exception in `adusers` must show the error text.